When a lockstep desync happens, the escalating-chance tracker in combat (attempts and last attempt time per skill, caster and target) is missing from any diagnostic dump. Its contents need to show up in the desync dump in a stable order, so that two peers' dumps can be diffed line by line.

The tracker holds its state in `_entriesByKey`, a dictionary keyed by skill, caster and target, with each entry carrying `Attempts` and `LastAttemptElapsedSeconds`. None of that is in a WorldState snapshot, yet it feeds random rolls, so it can drift between peers without showing up anywhere. A new latent-state probe gathers lines from the status system, and this tracker needs to add its own lines to that list. Dictionary enumeration order is not something I want two dumps to depend on, so I build one string per entry, sort them with `StringComparer.Ordinal`, and then append them. Sorting the finished strings is simpler than ordering keys, and it is still deterministic because `Key.Describe()` covers the key's three fields.

The elapsed time is formatted with "R" under the invariant culture. That keeps doubles round-trippable and keeps decimal separators from varying by locale. When the tracker is empty it adds nothing, and the caller's lines stay as they were. The status system then has to forward the call from its own `AppendLatentState`. A test should fill the tracker in two different insertion orders and check that the output is identical.